The product placement command refers to its status values through the partial qualifier `Commands.BaseCommand.StatusTypes`, while the other commands in this namespace use plain `BaseCommand.StatusTypes`. With the command-step classes now being reorganised in `IXRARIX.OpenGLDesigner.Commands`, that partial qualifier is fragile: what `Commands` resolves to depends on which namespaces and types sit around it, and it reads differently from every neighbouring command. The placement command should refer to status types the same way the rest of the commands do. It should build cleanly and keep the same status messages and step behaviour.

Inside `namespace IXRARIX.OpenGLDesigner.Commands`, this command builds its steps in `DefineSteps` and reports progress through `RaiseCommandStatusChanged`. It spells the status enum as `Commands.BaseCommand.StatusTypes` in about seven places. These cover the `BasepointStep` and `RepeatStep` constructors, the "Loading Symbol...", "Generating preview..." and "No Product selected" messages, and the placed-count or "No Products placed" messages at the end. C# resolves the leading `Commands` by walking outward from the enclosing namespace. So whether it lands on the intended `BaseCommand` depends on what else is declared there. The step work is moving more into that namespace: a new `PanStep`, a `StepTypes` enum, and files newly importing `IXRARIX.BaseDesigner.Commands`. That resolution is probably no longer something to rely on, and it is inconsistent with sibling commands, which write `BaseCommand.StatusTypes` directly.

The fix is to drop the `Commands.` prefix and use `BaseCommand.StatusTypes` everywhere in this file, matching the offset command. I could fully qualify it as `IXRARIX.BaseDesigner.Commands.BaseCommand.StatusTypes` instead. That would be unambiguous, but it is noisy and again unlike the rest of the code. The short form relies on `IXRARIX.BaseDesigner.Commands` being in scope. Several other command files are gaining exactly that using directive, so I need to check this file's usings and add it if it is missing.

The parameter renames on the step constructors also need a look. `RepeatStep`'s loop-back argument becomes `stepsBack`, and `commandName` and `parent` become `name` and `command`. This file calls `new RepeatStep(basepoint, this, ..., "GetBasepoint", 1)` with the count passed positionally and no named arguments, so it should be unaffected. The `BasepointStep` call is positional as well. Only the qualifier changes. The message strings, the step order `{ basepoint, repeat }`, and the loop count of 1 all stay the same.

Since this is a naming-only change, the main check is that the project compiles and that `Commands` resolves nowhere in this file. A behavioural test worth pinning down would drive the placement command through a placement and a right-click completion. It should assert that the status sequence is Input for the prompts, Complete with the "{n} {label} placed" text when `placedCount > 0`, and Cancelled with "No Products placed" otherwise. It should also assert that a null product yields Complete with "No Product selected".